Opening the options menu in windowed mode and pressing Apply changes the game window size, even when no resolution was picked. This happens after editing an unrelated option like VSync, and also on Back. Apply or Back with no resolution edit should leave the window's size and mode as they are.

GraphicsSettings seeds its pending resolution from Screen.currentResolution, and the panel also writes graphics.CurrResolution back. But Screen.currentResolution is probably the monitor's desktop resolution, not the window's. So in a 1600×900 window, any Apply writes the display's size instead of the one in force, and the window jumps. The fix is to build the Resolution from Screen.width and Screen.height in both places. That matches the existing comment that pending values start from the ones in force.

I'm not dropping the resolution write on unchanged settings. A plain write of the true window size is simpler and keeps the panel's write-everything pattern. The panel file needs UnityEngine imported for Resolution and Screen. The test should start a user at 1600×900 windowed. It toggles VSync and applies, then does Back, then a bare Apply, and checks width, height and fullScreen stay the same after each Apply.